Two bugs in the user's goalie handling. A fast mouse drag computes a bigger capsule height and radius for the player's paddle, but these values never reach the collider, so fast swipes don't widen the paddle as intended. Also, the puck counts as stopped whenever it moves toward -x or -z, so Lara stops watching a puck flying at her. Both should behave correctly.

In the movement block, once movementSqrMagnitude exceeds sqrMinimumExtent and pre_moving is above 1, I compute height and radius and clamp them to 0.4 and 0.1. Those locals are then dropped, and goalieUserCapsuleCollider keeps its old shape. The fix is to assign both clamped values to goalieUserCapsuleCollider.height and .radius inside that same branch, after the clamps. Slow moves and the first drag frames still won't touch the collider. I also need to update the comment that says the values are never written back. A test should drag the mouse quickly across several frames and then check that height reaches 0.4 and that radius is above its resting value but no more than 0.1.

In the look-target logic, the moving check compares f_vel.x and f_vel.z against 0.12 without taking their absolute values. A puck heading toward the user's goal has negative z, so numFramesSinceStoppedMoving_puck keeps counting up, and the eyes probably drift off the puck. I'll compare Mathf.Abs of each component against 0.12 and drop the comment that explains the one-sided test. A test should launch a puck with negative velocity, run about 30 frames, and assert that lookTargetTransform is still the puck.